When a span over 8500 mm is entered in the cassette calculation, the warning dialog offers Continue, but the calculation stops just as if Back had been pressed. Continue should carry on with the span capped at 8500 mm and with the loads the user entered, and give a result. The warning's text and its Continue button also have to be legible against their background. Separately, an empty span field should be refused before any search runs, not treated as a usable span. Right now the user cannot get a capped result at all.

In the span check, each of the three spans is read with CSng after the thousands spaces are stripped. Each span above 8500 is capped at 8500. While the form is open, Kontynuacja is set to False, DL14StyL to 5, and IXREREN_DL14 is shown. After that the routine returns whichever button was pressed, so Continue ends up doing what Back does. I will make the return happen only when Kontynuacja is still False after the dialog closes. Continue then reads on with the capped spans. I will also make sure the dialog's Load sets cmdDalej_0 visible, because it probably is not visible for every message style.

The empty span comes from the VB Replace function. It probably returns Nothing for an empty string, and CSng(Nothing) quietly gives 0, so an empty field goes on as a span of zero. The string's own Replace method leaves an empty string empty, so CSng raises error 13. The existing handler turns that into BladStyL = 1 and Kontynuacja = False. That is the refusal I want, and it needs no separate emptiness check.

The existing test in KasetyTests already drives both warnings, span 9000 (style 5) and the calculated-below-characteristic case (style 6), and it presses Back. I will extend it. For legibility I want a check that does not depend on particular colours. I will draw the label, and cmdDalej_0 when it is visible, to a bitmap, skipping a few pixels of border. Then I require both a dark pixel (brightness below 0.3) and a light one (above 0.7). Text that blends into its background fails that check. The button only counts if it is visible, because not every style necessarily shows it.

For Continue, I will pick inputs where the capped span changes the answer. These are span 9000 and loads 0.30, 0.20, 0.25, 0.15. At 8500 mm a 1.10 mm sheet carries 0.32 kN/m² and a 1.00 mm sheet carries 0.29, so Wybr_t must come out as 1.1. The report must contain "L = 8.500 m" and "q = 0.30", which shows that the capped span and the entered load were both used. The dialog should be seen exactly once. For the empty span I will register a handler for IXREREN_Kas_Wyniki, press cmdSzukaj_t_2, and assert that no results window appeared. The test name should then mention the empty span too.